In the tariff edit dialog, if I remove an already-saved extra charge or minimum charge and the save is refused (for example because the code belongs to another tariff), fixing the problem and saving again sends the removed charge more than once. The removed charge should reach the service exactly once, as inactive, however many save attempts it takes. Validating with no meter class selected should also not crash.

Before saving, the dialog ends the edits on the minimum-charge and extra-charge bindings and appends `_removetariffMinimumCharges` and `_removeTariffExtraCharge` back onto `Model.TariffMinimumCharges` and `Model.ExtraCharges`, so the service sees them as removals. This code probably runs on every save attempt. When a save is refused and the dialog stays open, the removed charges are already in the model lists, and the next attempt appends them again. I could clear the removal lists after appending, but then a refused save would lose track of them. Instead, I will append only the removed entries the model list does not already hold, using `Except`. The instances are the same objects, so default equality is enough. I materialise the result with `ToList` before `AddRange`, though `Except` reads the whole model list before it yields anything, so it never reads the list while it grows. The `AccountItemId == 0` cleanup is unchanged.

Separately, `inValidReactiveRate` unboxes `cboMeterClass.SelectedValue` straight to `MeterClass`. The `|` in `InValid` still calls it when nothing is selected, so a null value throws. A nullable cast makes that comparison false instead. The test should remove saved extra charge 1, fail a save with the other tariff's code, restore the code, save, and check that charge 1 is present once and inactive.